Each time the resolution menu opens it adds another full set of resolution buttons on top of the old ones. Also, picking the desktop's own size while windowed does nothing. The menu should list each resolution once per opening, and applying should resize the window whenever its size actually differs.

Right now Show instantiates one ResolutionButton per entry in resolutions on every call. Nothing clears the buttons from earlier openings, so they pile up. The early return in the apply path compares against Screen.currentResolution, which is the desktop mode, not the window. Suppose the game is windowed at a smaller size and the user picks the desktop's size in windowed mode. Width, height and fullscreen all "match", so the change is skipped. Comparing Screen.width and Screen.height describes the window itself, which is what the check really means.

For the duplicates, I could build the buttons once and reuse them. The resolution list comes in on each Show, though, so rebuilding is simpler. Before adding new buttons I destroy only the children that carry a ResolutionButton, which leaves any other elements of the panel alone. Destroy is deferred to the end of the frame, so iterating the transform while calling it is fine. A lookup in that same frame could probably still see the old buttons. The menu test should reopen the menu and assert the button count equals Screen.resolutions.Length. It should then pick the second button (960 wide), apply it windowed, and check that Screen.width becomes 960.